When a salesperson's device syncs, a customer whose data-protection consent (RGPD) is already recorded on the server can have that value overwritten by whatever the device holds. The server's consent should stay as it is unless the server still has it unset (0). Otherwise a customer's recorded choice is silently lost.

The import looks up the server's value with "Select RGPD from Clientes Where Codigo=@Codigo and RGPD=0". It then passes the ExecuteScalar result to MainMod.drint and starts from -100 as a "leave it alone" value. The comments say -100 survives only when the query throws. When the server already holds a non-zero consent, the filter matches no row and ExecuteScalar returns null. drint probably reads null as 0, so the code acts as if the server had no consent and runs the update, overwriting the stored value. I plan to coalesce the null to -100 before drint, so "no row" means the same as "lookup failed". I will apply this in each place that uses this lookup pattern. Dropping the RGPD=0 filter and comparing in code would also work, but it changes more logic than needed. I will also correct the comments around those reads.

For the cAwVendedor test, I first insert server customer CRW7 with RGPD 2. The device database needs the ECU4_EPagamentos_Transactions table, because the import path probably reads it. It also holds CRW7 with RGPD 1 and RegistoServer 1. DeviceToSQL0 should return "ok", and the server's RGPD for CRW7 must still be 2.